Deleting a block of rows from a report sheet corrupts the sheet's named cells and comments. Some named cells are misread, so the wrong ones are dropped or shifted. The row just above the deleted block loses its names and comments. Changes to comments never reach the saved file. After a deletion, names and comments should be removed or moved up exactly as their cells are.

For each defined name that contains `sheetName`, the code gets the cell part by calling `Trim(sheetName.ToCharArray())`. Trim treats that array as a set of characters and strips them from both ends, not as a prefix. If the sheet name contains a digit, a letter or `$` that also ends the cell reference, part of the reference is lost. "$B$10" can come back as "$B$" or "$B$1", and then `ParseNamedCell` reads the wrong row or fails. I want to take everything after the first occurrence of `sheetName`, using `IndexOf` plus its length. The `Contains` guard means `IndexOf` is never negative. The range test is also wrong: `firstRowNumber >= firstRow` deletes names on `firstRow` itself, and the comment check does the same. `firstRow` is probably the last row that stays, so both checks should be a strict `>` while keeping `<= secondRow`.

In the comments branch, the comment XML is changed in memory and the stream is rewound with `Position = 0`, but nothing is ever written back, so removed or shifted comments stay as they were. I'll call `doc.Save(stream)` after the rewind and then `SetLength(stream.Position)`, so a shorter document does not leave stale bytes at the end. The code that shifts rows, for example B10 to B7, still needs a look to confirm it uses the same exclusive `firstRow`. Tests should cover a sheet name that shares characters with a cell reference, a name and a comment on `firstRow` (kept), on `secondRow` (removed) and below it (shifted), and reopening the saved comments part.